The game screens no longer build against XNA 4.0: the overlay sprite pass still calls SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, which no longer exist. The credits overlay has to draw the same as before, and the next frame's 3D scene must still render correctly.

This screen draws the environment and the light model, then opens an immediate-mode sprite batch in alpha blend with SaveStateMode.SaveState so that End restores the device's render states. XNA 4.0 drops SaveStateMode entirely. SpriteBatch now sets blend, depth and rasterizer state itself and leaves them set. So the protection the comment describes has to come from elsewhere. Game1 gains a stored RasterizerState that Draw probably reapplies before the 3D pass, and every other screen now counts on that, so this one should too. The overlay keeps SpriteSortMode.Immediate. For blending I pick BlendState.NonPremultiplied rather than AlphaBlend, because 4.0's AlphaBlend expects premultiplied alpha and the credits texture is probably not premultiplied, which would change how its edges look.

The comment must say it is Game1.Draw, not SaveState, that restores state. I still need to check that Game1.Draw really resets depth-stencil and blend state as well, not just rasterizer state. A check should confirm the credits image looks unchanged and that the 3D frame after it still has working depth testing and culling.